EnergyLibrary's methods that take the include-test-objects option name the enum only as LibraryEnumerations.IncludeTestObjectsOption. That short name may resolve to something other than the enum in the AkWarmEnergyLibraryEntities assembly, depending on what else is visible in the project and its imports. The library should always bind these parameters, and the default inside GetEnergyLibraryObjects, to that entities enum, and nothing else about these methods should change. This matters because a new test project calls these methods with the fully qualified enum, and the library should keep building as other files are reorganised.

Today five places in EnergyLibrary use the short name LibraryEnumerations. Four are parameter types: on GetEnergyLibraryObject(Of t), GetEnergyLibraryObjectAll(Of t), GetEnergyLibraryObjectAllByName and GetEnergyLibraryObjectAllByVariable. The fifth is the FilterOutTestObjects value that GetEnergyLibraryObjects passes, so that test objects are always left out there. Each of those four methods only forwards its argument to ObjectFactory. The methods are fine; my worry is how the name resolves. In VB the short name depends on project-level imports, file imports and any same-named type in the root namespace. As helpers and adapters are added to this assembly, that lookup can become ambiguous or bind to the wrong thing. The factory already shows the same kind of issue: I am changing its Type.EmptyTypes to System.Type.EmptyTypes, probably because some nearer Type gets in the way.

I could add or adjust an Imports line, or alias the namespace, instead of spelling the name out. But an import still leaves the outcome open to whatever else is imported later. Writing AkWarmEnergyLibraryEntities.LibraryEnumerations.IncludeTestObjectsOption pins every use to the one enum the factory expects, and it matches how the new tests call GetEnergyLibraryObjectAll(Of Utility) with IncludeTestObjects. It is verbose, but only five lines carry it. Nothing else in the file changes: the parameterless overloads still forward as before, and GetEnergyLibraryObjectAllByName and GetEnergyLibraryObjectAllByVariable still declare no return type, so their results stay late-bound Object.

The signatures change only in how the type is written. If the entities enum is the type they already bind to, callers compile the same way. If the short name had been binding to another type, the signature does change and callers need a look. I still need to check the rest of the project for other bare LibraryEnumerations uses, in the factory especially, and qualify them the same way if they are at risk. The namespace string "AkWarmEnergyLibraryEntities." also appears in the new reflection helper and in the dictionary's ListTypeOf, so the entities namespace name is now relied on in several places.

The tests should check behaviour through the qualified enum. A library written with SaveCache and loaded again should return three utilities by default. GetEnergyLibraryObject(Of Utility) should return Nothing for the test utility with ID 2. Passing IncludeTestObjectsOption.IncludeTestObjects to GetEnergyLibraryObjectAll should return four. GetEnergyLibraryObjects, with its where clause and ordering, should still leave the test object out, because it passes FilterOutTestObjects.